The web-post handler misreads its input in several ways. Fields sent with the "valvovex_" prefix are never recognised, so a post that uses them loses its folder, institution and other settings. A query string with a bare value and no key makes the handler fail outright. A blank folder name is reported as an error, yet the post goes on as if nothing were wrong. The audit entry for an emailed reply also contains garbled wording. Both prefixes should work the same way, odd input should be skipped, a blank folder should count as a failure, and the audit text should read cleanly.

Both loops over the query string and the form take each key, test it with StartsWith("silock:") or StartsWith("valvovex_"), and then pick the setting name with Mid(TempName, 8). The comment above the first Select Case says both prefixes are 7 characters long, but that is wrong: "silock:" is 7 and "valvovex_" is 9. For "valvovex_FolderID", Mid from position 8 gives "x_FolderID", which lowercases to "x_folderid" and matches no Case. Every valvovex_ field therefore falls through silently. I will choose the start position per key: 8 when the key starts with "silock:" and 10 otherwise. Inside that branch the key must start with one of the two prefixes, so this covers both. I will also rewrite the comment so it states the real lengths. I prefer this to a single Mid followed by trimming a leftover "x_", which would only hide the mismatch.

The same loops call TempName.StartsWith on whatever GetKey returns. For a query-string entry with no "=", such as a lone token after "?", the key can be Nothing, and the call then throws before anything is logged. Guarding with TempName IsNot Nothing AndAlso (...) skips those entries. It has to be AndAlso so the StartsWith calls never run on a null key. The existing Or between the two StartsWith calls can stay as it is, because by then the key is known to be non-null. The form loop gets the same guard, because Form.GetKey can probably return Nothing for some encodings too.

In the primary folder block, a blank name sets errcode to 2100 and the "cannot be blank" ErrorString and logs "Failed", but it leaves FuncError alone. The comment just below says folders are collected only while FuncError is still 40. A blank name therefore lets later folder handling carry on as if the primary folder were fine, and the function's return value does not show the failure. Setting FuncError to 30 there matches what the other failure paths probably do. I still need to check that 30 is the right grade next to its neighbours and that nothing downstream expects a blank name to stay at 40.

The audit fallback at the end writes "Sent email siGlobs.MyResponse to '...'" when there is no error and the address is valid. The text "siGlobs.MyResponse" does not belong in a user-facing message. It should read "Sent email response to '...'". The Audited logic and the single 1016 entry stay as they are.

Tests should post "valvovex_FolderID" and "valvovex_InstID" and confirm they take effect exactly as the silock: forms do, including mixed-case keys after the prefix. They should send a query string with a keyless token and expect a normal result instead of a failure. They should post with a blank folder name and check both the returned code and the logged error text. Finally, after a successful post with a valid email, they should check the audit message wording. The AS2 receiver gets a similar null guard on its AS2-From header, so its tests belong alongside these.